A window's widget groups do not survive a save and reload of its page. When a page is loaded, a window saved with a widget group comes back with no groups. Also, if all groups are taken out of a window and it is saved, the old group links stay in place. Saving a window should store exactly the groups it currently has, and loading its page should return those same groups.

When a window is updated, the existing container-to-group rows are deleted by `widgetContaineruuid` only inside the check that `model.contents.WidgetGroups?.Count > 0`. A window saved with an empty or null group list therefore keeps its old links, so a removed group comes back. I am moving the `DeleteByGuid` call ahead of that check so the old links are cleared on every update. I keep the existing rule that a result of 0 (nothing deleted) is fine and only a negative result returns -1. Re-inserting stays inside the count check, so an empty list ends with no links.

On load, the code fetches groups only when `itemRelation.widgetGroupuuid` is set, and looks them up by that id. A page-to-window link row probably carries only the page and container ids, so that branch never runs and the groups are dropped. I will test `widgetContaineruuid` and pass the container id to `GetModelByWidgetGroupGuid`. Despite its name, that method probably looks up container-to-group links by container id, but I still need to confirm that.

The test inserts a page-to-window link and saves a window with one group, then loads the page and expects one group. It then clears the groups, saves again and expects none. Both saves should return 1, and the expected result string is "1 1|1 0".